The marker lists and the genotype editor in frmMapMaker depend on what the chromosome combo boxes display, and that goes wrong when the displayed text is not exactly the chromosome number used in the marker data. Picking a chromosome can then list no markers, and updating a patient's genotype can fail with "Could not update the patients genotype."

The "add" marker list should follow its own chromosome box, not the main one. A genotype typed as a single value such as "12" should be stored the same way as "12/12", so homozygous calls are consistent whichever way they are entered.

Every place that fills cboMicro or cboMicroADD scans Microsatellites for entries that begin with the chromosome key followed by "|", and builds that key from cboChromo.Text or cboChromoADD.Text. The genotype update does the same. It looks up the marker with cSNP(CInt(cboChromoADD.Text)), and a comment points out that this uses the typed number rather than SelectedIndex + 1. If the combo shows a label, or the user types something other than a plain number, the prefix test matches nothing. CInt then throws, and the catch turns that into the generic update error.

The chromosome boxes are list controls, so the selection is the reliable source of the key. I'll build the prefix from SelectedIndex + 1 and index cSNP with the same value. The list order is probably chromosome 1 first, which makes index + 1 the right key, but I still need to check how the combos are populated before relying on that. I'll keep the position-0 test with the trailing bar as it is, because it still stops "1|" from matching "11|…". The same expression has to be used in this file's handlers, in the two other partial-class files that filter markers, and in the update path, so that they all agree on the key. When nothing is selected, SelectedIndex is -1 and the prefix becomes "0|". That should list nothing, which matches the existing comment that nothing shows without a selection. In the update path cSNP(0) probably fails, and the existing catch reports it.

In the refresh block that rebuilds both lists, cboMicroADD is currently filled from cboChromo's chromosome and then set to index 0. So the add list shows the main chromosome's markers even when cboChromoADD points to a different one. I'll stop filling cboMicroADD there. After the loop I'll call cboChromoAdd_SelectedIndexChanged(cboChromoADD, EventArgs.Empty), so the add list is rebuilt from its own combo by the code that already does that job. The call sits inside the existing Try. If Microsatellites is Nothing, the loop throws before reaching it, and the comment about the combos staying cleared still holds. The two other files still add to cboMicroADD alongside cboMicro. I'm only changing their key expression here, and whether they should also defer to the add handler needs a separate look.

For genotypes, a bare value with no "/" currently sets Y = X, so "12" becomes (12, 12). A typed "12/12" has X equal to Y, so it is collapsed to (12, 0). The two forms of the same homozygous call are therefore stored differently. Setting Y to 0 in the no-slash branch makes them match, and I'll update the comment that described the old behaviour. A bare "0" gives (0, 0), the same as before, because the missing-value handling only runs in the slash branch. I'm leaving that as it is.

The ADD handler already used cboChromoADD.Text in its own filter, so it gets the same index-based key. Then the list shown in cboMicroADD and the cSNP lookup in the update path always refer to the same chromosome.

Tests should cover several cases. Selecting chromosome 1 lists only markers with the "1|" prefix and none with "11|". A combo whose displayed text is not a bare number still lists the right markers. After a refresh, cboMicroADD reflects cboChromoADD's selection when it differs from cboChromo. Entering "12" and "12/12" for a patient gives the same stored genotype, (12, 0). Updating a genotype works when the chromosome combo's text is not numeric.